Rows of the new tax head table cannot give code typed access to four fields: the goods name, the taxpayer registration number, the tax payer print name and the document type. Callers have to index the row by column and cast the value themselves, unlike every other field on the row. These should be readable and writable as string properties that follow the existing convention, including the usual error on DBNull. Separately, the tax detail table's row-event dispatch uses short, unclear field names. Those should be renamed to say which event each one serves, with no change in behaviour.

Today DN_TAXHEAD_NEWRow exposes typed accessors for its columns up to GENDATE. Each getter casts the value in the row's indexer for the matching column on tableDN_TAXHEAD_NEW. A getter for a nullable column wraps that cast in a try block, turns an InvalidCastException into a StrongTypingException, and uses the Chinese "value is DBNull" message. Nothing like that exists for GOODSNAME, TAXYREGNO, taxPntPayName or DTYPE, so callers who need those fields fall back to untyped indexing.

I will add four string properties in the same style as the nullable accessors: DebuggerNonUserCode attribute, a try/catch around the cast, a message naming table DN_TAXHEAD_NEW and the column, and a setter that assigns through the column. I treat all four as nullable. I see no reason to assume they are required, and a bare cast like the one on the new detail table's TAXHEADSEQNO would fail with a less helpful error when a value is missing. I keep the mixed-case name taxPntPayName as it is, because it has to match the column accessor on the table, and renaming it would break anything that binds by column name.

These properties depend on GOODSNAMEColumn, TAXYREGNOColumn, taxPntPayNameColumn and DTYPEColumn existing on DN_TAXHEAD_NEWDataTable. The partial class for that table is gaining column fields at the same time. I still need to check that these four columns are declared, created with typeof(string) in InitClass, bound in InitVars, and exposed through the public column properties under exactly these names. If the row is also built through a typed AddRow overload, that signature probably needs the new values too. The database query or mapping that fills the table also needs a look, to confirm it actually returns these column names.

The second part of the change is a rename in DN_TAXDETAILDataTable. OnRowChanged raises through a field called ej, OnRowChanging through ei, OnRowDeleted through el and OnRowDeleting through ek. Those names say nothing about which event each field backs, and that mapping is exactly what someone checking the dispatch needs to confirm. I will rename them to rowChangedHandler, rowChangingHandler, rowDeletedHandler and rowDeletingHandler, keeping each one paired with the override it already serves. Each override still calls its base method first, checks the field for null, and raises a DN_TAXDETAILRowChangeEvent with the row and action.

The overrides are not the only place these fields appear. Their declarations and the add/remove accessors of the public DN_TAXDETAILRowChanged, Changing, Deleted and Deleting events must be renamed in step, or the class will not compile. Worse, a missed accessor could leave an event subscribing to a field that is never raised. I will search the project for any other reference to the old names. I would rather rename them than replace the custom events with field-like events. A rename keeps the public event surface and the order in which handlers are raised exactly the same.

A test should create a DataSetTax and add a DN_TAXHEAD_NEW row. It should set each of the four new properties and read the values back. It should also check that reading one of them while the column holds DBNull throws StrongTypingException. For the detail table, it should subscribe to all four row events, then add, change and delete a row. Each handler should fire exactly once for its own action and receive the affected row.